The pause control misbehaves. While a finger rests on the pause button, the game flips between paused and running on every frame, so where it ends up depends on when the finger lifts. The escape key has a similar problem: holding it keeps switching the state, and while the game is paused at its slowed time scale, a quick press can go unnoticed. A tap or key press should change the pause state exactly once, whether or not the game is already paused, so players can reliably pause and resume on both touch and keyboard.

Right now Update goes through every touch and toggles EsPausado and Time.timeScale whenever PauBtn.HitTest matches. It never looks at the touch phase, so a held finger counts as a fresh press on every frame. Escape is handled separately in FixedUpdate with Input.GetKey. GetKey stays true for as long as the key is held, so every fixed step that runs switches the state again. Pausing sets timeScale to 0.01, which means FixedUpdate runs only about a hundredth as often. A single-frame key event read there can fall into a frame with no fixed step and be lost.

For touch, I'll accept a hit only when that same touch, GetTouch(i), is in TouchPhase.Began. I'm checking touch i rather than touch 0 so that a second finger works while the first stays on the joystick. PausaB and NivelesChange get the same correction. For escape, I'm not adding a debounce to FixedUpdate. I'll move the check into Update and use GetKeyDown, which fires once per press and is read every rendered frame regardless of timeScale. FixedUpdate then has nothing left, so I'll remove it. It was declared virtual, though, so I still need to check whether anything overrides it or calls it. AEscena reads escape in its own FixedUpdate path and will need the same per-frame read. The pause value of 0.01 has to stay exactly as it is, because PauseMenu compares timeScale against 0.01f.

Tests should check three things. A finger held on the pause control for several frames should pause once and stay paused, leaving timeScale at 0.01. With one finger stationary on the joystick, a second finger beginning on the pause or camera button should still register. Pressing escape should pause the game, and pressing it again should resume, without any errors logged.